When the last heart is lost while the hero is rising, just after a punch has taken an enemy, pressing continue does not give a clean restart. The first fly after continuing should rise normally, and the enemy taken before the loss should come back only at its own start time. Continue needs to restart the stage properly.

The continue test only waits for the prompt to show "continue 1.00" and then checks what appears straight after the tap. That misses state the loss leaves behind. The player reset clears isMove, isFlying and isDamaged but not isRising. So if the last heart goes mid-rise, the first fly after continue probably starts from a stale rising state, and the hero does not reach the height it should. The enemy reset sets isStarting to false and zeroes arrayCountTime, but it leaves isLiving alone. An enemy punched away just before the loss probably keeps its dead flag, so it does not wait for its start time the way a fresh enemy does.

I plan to fix this where those resets already happen: clear isRising in the player reset and set isLiving to true in the enemy reset. I do not want special cases in the continue path. The test should set up the exact sequence with timed waits: fly, punch, then a fixed wait after which Hearts is 0. After continue, one fly followed by a one-second wait should leave Body at 3. After 1.3 more seconds, RudoruhanaMakka1 should be at X 10.